The TOC entry attribute constant for the link target is named `FrameLink.kAttrTitle` but holds "Link", right next to `mAttrTitle` = "Title". It reads as if the code fetches an entry's title when it actually fetches its href. Give it a name that matches what it holds, so readers and callers stop confusing the two.

In `FrameLink`, `kAttrTitle` is "Link" and `mAttrTitle` is "Title". `AddTocEntry` and `ProcessTocEntry` read `kAttrTitle` into `hrefStr` and pass it to `Project.ResolveLocalLink`. So the behaviour is right, since the value is the link. Only the name is wrong. I considered swapping the string values instead, but that would change which XML attribute gets read and break TOC parsing. Renaming the constant to `kAttrLink` keeps the value "Link" and fixes the meaning without touching runtime behaviour.

Since this is a const rename, every reference has to move together or the build fails. That means the two TOC methods here and the test that reads `XmlRoot.FirstChild.Attributes[...]`. Other uses in the project probably exist and still need a search. The existing test already covers the need: the first TOC entry's link attribute should resolve to `Content/Sub/A.htm#start`, and it should still do so after the rename. `mAttrTitle` keeps its odd prefix; whether that changes is unclear, and I am leaving it alone.